When reading device settings, the second external address book grid comes back empty. Its values are never read from the device, so users see no settings there. The grid should show the device's real transmission-server address book values, the same way the first address book grid already does.

In the branch for DeviceSettingsGridId.GM_EXTERNALADDRESS2_BOOK, the code builds a fresh RequestResult, takes getValue() from it, and passes that to CreateDeviceSettingsGridConvertResult along with the entry from deviceSettingsInformation.SupportedGrids. Nothing is ever fetched from the device, so the converted grid cannot contain real data. The comment there says the grid is converted against an empty RequestResult rather than a value read from the device. I'll fetch DeviceSettingID.GBEADDRBOOKTRANSMISSIONSERVER10442 through deviceController.GetProperty, cast it to RequestResult, and pass it to CreateTransmissionSettingConvertResult with item.Value. That mirrors the first book instead of keeping the generic grid converter, since the data has the transmission-setting shape.

I still need to confirm that the first book's branch really uses this converter and property ID. The cast uses "as", so a property that is missing or of another type gives null, and calling getValue() on it would throw. I should check how the other branches handle that case. A test should mock GetProperty for that ID and check that the second book's result holds the device values.